In several sub-window dialogs, the option radio buttons and check boxes (section shapes, bolted/welded, thread series, pinned-center and similar) size themselves to fit their caption. Their width then depends on the caption text, font and display scaling, not on the layout the form was designed around. Captions can run past their group boxes or the form edge, and neighbouring options of different widths look ragged and are clickable only over the text. Each option should keep its designed size, so that the dialogs lay out the same way on every machine.

Each of these option controls is declared with AutoSize set to true, and each also has an explicit Location and Size. In this form the radio buttons in the shape group and the thread-series group are 298 by 17, and chPinnedCenter is 310 by 17. Because AutoSize is true, WinForms replaces that Size at run time with whatever the caption measures. The designed width of 298 or 310 is effectively a placeholder, and the real width follows the text, the font and the DPI scaling.

I think this is the cause of the layout trouble. A long caption such as the rdUserDefined or rdAISC one can grow wider than its containing group box and get cut off by the group box edge, or push past the form. A short caption produces a narrow control, so the hit area ends just after the text. A column of radio buttons that are meant to line up ends up with a different width on every row. On a machine with a larger system font or a non-default scale factor the problem gets worse, because only the auto-sized controls grow, while the group boxes around them keep the size they were designed with.

The simplest fix is to stop these controls from sizing themselves, so that the designed Size is what the user actually gets. With AutoSize off, each control keeps its 298 or 310 width and its 17 height, fits inside its group box as laid out, and gives a click target the full width of the row. I could instead keep AutoSize and add MaximumSize limits, or wrap the options in a layout panel. Either would add complexity to designer files that are otherwise plain absolute layouts, and the sizes already written into them are the ones I want. Turning the self-sizing off matches how the rest of these forms are built.

The same pattern appears across several dialogs in this namespace. The other forms with rdSeries8, rdCoarse, rdMetric and rdAISC, the section-shape selectors with 308-wide radio buttons, and check boxes such as chRedEccentricity, chBraced, chUseMAWP and chHasPad all get the same treatment, so that every sub-window behaves consistently. I still need to look through the remaining designer files in the namespace for any option controls that keep AutoSize and should be brought in line.

The main edge case is caption length. With a fixed 17-pixel height, a caption wider than the control no longer grows the control, so it will be clipped or wrapped out of view rather than spilling over. I need to check that every caption fits in its designed width at normal scaling. I also need to check whether any of these Text values are set or changed in code at run time, because a longer run-time string would now be cut off where it used to stretch. It is probably also worth confirming that form-level auto-scaling still scales these fixed sizes along with their group boxes.

There is no practical automated test for designer layout, so verification is visual. I will open each affected dialog at 100 percent and at a higher scale factor. In each case every radio button and check box should stay within its group box and keep a consistent width with its siblings. Its full caption should be readable, and clicking anywhere across the row should select it. Checked states, grouping and event wiring should behave exactly as before, since only the sizing behaviour changes.